The API tests for comanda conference printing and ticket sales are shallow. The conference test only checks that the page shows the comanda number and the item name, not the quantity × price line or the total. The ticket test pays exactly 12,00 in cash and only counts Saidas, so it never covers change. Those checks live instead in lower-level tests that imitate the controllers by hand. I want the API tests to pin down the printed values and confirm that the cashier records the sale without the change, so the end-to-end path carries that coverage.

Today the conference test in ApiTests posts the print request, checks that no error comes back, and looks for "COMANDA n" and "REFRIGERANTE" on the page. Nothing checks the money formatting or the total. The ImprimirTickets test serialises two refrigerantes at 6,00 and one cash payment of 12,00. It posts to the API and only asserts that no error comes back and that Saidas grew by one. With change at zero, a bug that stores the tendered amount instead of the net amount in the cashier movements would pass unnoticed. VendasTests has a test built "como o TicketController.ImprimirTickets" that fills a FinalizacaoPedido by hand with 20,00 and ValorTroco 8. That imitation can drift from the real controller. I'd rather assert through the HTTP endpoint and drop the hand-built copy, and likewise drop the ImpressaoTests conference test whose price and total checks I'm moving here.

For the conference page, the item line reads as "3 X R$ 6… R$ 18…", and the total follows "TOTAL A PAGAR". The numbers come from the "N" format in the server's culture. That gives two decimals on Windows and three with ICU's pt-BR, and the separator may be a comma or a dot depending on the server. So the regex accepts either separator and an optional third zero rather than a fixed string. The figures 3 × 6 = 18 have to match the comanda built earlier in that test, so I should re-read its setup before trusting the numbers.

For the ticket, I change the payment to 20,00 and send valorTroco = 8 in the request body. The API then has to accept that field and pass it through to PedidosDAO, and that's worth confirming on the controller side. I find the resulting saida with VendasTests.UltimaSaida(0, TipoSaida.Outros), so that helper must be reachable from ApiTests. Then I list CaixasDAO.ListarMovimentacoesPorCaixaHistorico for Cadastro.Historico. Other tests also write to that historico, so I filter to the movement whose Saida.CodigoSaida matches and use Assert.Single on it. That catches duplicate movements as well as a wrong value. Its Valor must be 12, not 20. The test name should say that the cashier receives the amount without the change.

The pinned behaviour: the printed quantity × price line and total appear in a culture-tolerant form, and one ticket sale with change yields exactly one cashier movement for the net sale value. The old VendasTests test also checked that the ticket carries the saida number and that the SaidasItens sum is 12. I'm not carrying those over. If they matter, they need their own home.